In SpawnFlyCoinVFX on BallComboDetector, two local variables called width and height actually hold the coin VFX's anchored X and Y position on the UI canvas. The misleading names make the placement logic harder to read and maintain. They should be renamed so they describe a position, with no change in behaviour.

SpawnFlyCoinVFX converts the ball's world position to a viewport point through Camera.main. It scales viewportPoint.x by the canvas rect width and viewportPoint.y by the canvas rect height. It then uses those two values as the anchoredPosition of the spawned coin VFX's RectTransform, and after that sets localPosition's z to 0. The locals are named width and height, but they are coordinates, not sizes. Anyone reading the code could take them for the VFX's dimensions, or think the rect is being resized.

I'm renaming them to posX and posY and leaving everything else alone. That means the same math, the same spawn and parenting to canvasUIRect.transform, the same localScale reset and the same z flattening. A separate helper for the viewport-to-canvas conversion would be tidy, but it's more than this clarity fix needs. Both variables are used only inside this method, so nothing outside it needs changing. There is no behaviour for a test to pin down beyond confirming that the VFX still lands at the same anchored position as before.